Saving or loading a customer through KundenModul.Kunden fails, or loses the VAT id, because the code uses the column name aUST while the kunden table column is UST. The VAT id must round-trip correctly so the Zusammenfassende Meldung can pick up customers' VAT ids.

The Kunden class reads the VAT id with rd.GetString("aUST"). Its save routine sends a Parameter named "aUST" alongside the other kunden columns. The test for the Zusammenfassende Meldung inserts a customer directly into kunden with a column named UST, so the table's column is probably UST and not aUST. In that case every load and every save of a customer through this class either throws on the missing column or never stores the VAT id. The fix is to use "UST" in both the reader and the parameter list, leaving the other a-prefixed names as they are. Renaming the database column to aUST is the other option, but that would break the reports and queries that probably already use UST.

The GeschäftspartnerModul class has the same reader and UpdateValues on the kunden table, so it needs the same rename. The J24 test should create its customer through KundenModul.Kunden with UST "FR 12345678901" and SpeichernOhneHistorie. Then knre1 FR and knre2 12345678901 in the XML show that the value is actually stored under UST.